Exported workbooks come out broken in a few cases. On a machine with a German or similar locale, numbers are written with a comma decimal point, which Excel does not read as a number. A null in a numeric column produces an empty value flagged as a number. Writing cells into a sheet that has only some rows can probably leave rows or cells out of order. A chart template that has no series may get its new series in an order the schema does not allow. Exported files should open cleanly in Excel in all these cases.

The export path in ExcelUtil writes each data cell by passing dataRow[currDataColumn].ToString() to UpdateCellValue. That call uses the current culture, so a double 1.5 becomes "1,5" under de-DE, and the numeric branch of UpdateCellValue stores the text as is with a Number data type. Excel cannot read that as a number. The fix is to format numeric columns with the invariant culture and leave other columns on the current culture, since text and dates are meant for people to read. A DBNull turns into an empty string, and a CellValue of "" typed as Number is also invalid, so an empty value should leave the cell with no CellValue at all.

I want one test that pins the culture fix without depending on the machine it runs on. It sets CultureInfo.CurrentCulture to de-DE around the call to ExportTableData and restores it in a finally block, so a failure cannot affect other tests. The table has one double column with 1.5 and a null. The test then checks that A2 holds "1.5" and that A3 has a null CellValue. Exporting to the "Data" sheet of the TimeSeries.xlsx template keeps it close to how the real workbooks are built.

The same test can cover where UpdateCellValue puts new rows and cells. A worksheet's rows must be in ascending order, and so must the cells within a row. The "Chart" sheet of the template stores only row 1, so it is a good sparse case. I write B5, then A3, then C5. A correct implementation places row 3 between rows 1 and 5, and it finds the existing row 5 again instead of adding a second one. The test asserts row indexes 1, 3, 5 and that row 5 holds B5 then C5. Whether the current code already gets this right still needs a look. The test records the behaviour either way.

The second case is ChartUtil.ExportChartData on a chart that has no series. When a template chart has series, new ones can probably be placed next to the existing ones. When there are none, there is nothing to place them next to. Appending a series at the end of the line chart element would put it after elements such as the axis ids, which the schema forbids, and Excel then refuses the chart. I still need to check how ChartUtil places the first series. It has to go where the schema expects series, not simply at the end.

For the test I copy the template, open it and remove every LineChartSeries from the chart part of the "Chart" sheet. I then export with a date mapping in column 1, one chart mapping for "Calcium" in column 2, and a data range of rows 2 to 4. The checks are that exactly one series exists, that its Values formula is 'Data'!$B$2:$B$4, and that OpenXmlValidator reports nothing for the chart part. Selecting the error descriptions makes a failure readable. The validator catches ordering mistakes that a check on the formula alone would miss.

For the test file, the chart namespace brings its own DataTable and Values types, so I need aliases that point DataTable at System.Data and Values at the chart type. I also need the Validation namespace, the PrintReady namespace for ChartUtil, and System.Globalization.